The live-event screen code is hard to read and maintain because several fields have short, opaque names. In this fragment, the cancellation token source for background refreshes is `bfr` and the clock text view is `bgj`. Other screens and the data layer have similar names for menu items, parameters and tokens. Give these fields descriptive names so their purpose is clear at each use. Behaviour must stay exactly the same. This is a readability cleanup that makes future changes to refresh and lifecycle handling less error-prone.

In this fragment, `bfr` holds a CancellationTokenSource. OnResume creates a fresh one. The refresh method passes its token to two Task.Factory.StartNew calls: one runs refreshEvents and the other sets `bgh.Enabled`. OnStop cancels it and sets it to null. `bgj` is the TextView that shows GetClock(ev) and hides itself when the text is blank. Nothing in the names says any of this. The comments already explain the lifecycle of the token source, which is a sign the name isn't carrying its weight. I'll rename `bfr` to `refreshCancellation` and `bgj` to `clockTextView`. The new names match the comments and how the fields are used.

This is a pure rename, so I'll leave all logic alone. The cancel-then-null order in OnStop stays. So does the null check, the per-resume recreation, and the visibility rule on the clock view. `bgh` and the other short names in this file could also be renamed, but I'm keeping this step to the two fields whose meaning is plain from their use. The field declarations probably sit elsewhere in the class, and they must be renamed too. Any view lookup that assigns `bgj` must change with them. I'll use the IDE rename so every reference follows.

The same cleanup continues in sibling files. The menu fields `bge`, `bgf` and `bgg` become cart, quick-bet and filter menu items. In the data layer, `tcua`/`tch` become clientUserAgent/clientHash, and `k` becomes cancellationToken. Optional parameters in the data layer are being renamed, so any caller that passes `tcua:` or `tch:` by name needs a look. Those callers would no longer compile. There is no new behaviour to test. A build, plus a quick check that refresh stops on OnStop and resumes after OnResume, and that the clock still shows and hides, is enough.